The scene builder only produces the first level, and even that one is thin. Levels with raiders, water, specials or a thief's mode can't be expressed: every non-stand object becomes a plain obstacle, fields are always the ordinary kind, and nothing can connect objects to each other once they're placed. In-game menus also lack pieces the scripts expect: the bonus buttons and tooltip, the bonus goal banner, trophy art, stand workers, saved-state restore and the testers' console. The dialogue menu also can't tell a click that advances from one that skips. I'd like every level to build fully and play as designed.

Right now the builder takes a Layout with field positions, neighbour lists and a list of Placed entries, and Place switches on the entry's kind. Anything it doesn't recognise gets an Obstacle, fields are always added as Field, and every object sits exactly on its field's centre at z 0. The only wiring after placement is the stand-to-resource link through Generates. For a01 that forced a hack: the tool stand's regrown resource got its own field 7 hanging off field 6, which isn't how the level is meant to look. It also left no room for a stump that takes two workers.

Other levels need much more: security shacks watching a field, spawners, water tanks connected to stands, thief-mode fields. I don't want Place to grow a case for every script. So Placed gets an optional factory that receives the GameObject and returns the ObjectBase. The default branch calls it when it's set and otherwise keeps adding Obstacle. Layout gets a Link callback that runs after all objects are placed and the Generates wiring is done, and it receives the name-to-object dictionary. It also gets an optional field type, used with `?? typeof(Field)`. The cast to Field means any type given there has to derive from Field; I'll keep that in mind for the thief's level. Placed also gets an offset and a z. Both default to zero, so existing entries land where they did before.

With offsets available, a01 gets relaid. The regrown tool resource sits on the stand's own field 6, 30 up and at z −1 so it's drawn in front. The field it used to need goes away, so the remaining fields and their neighbour lists get renumbered. A new field 10 hangs between 3 and 4 and holds the Stump. The worker stand moves to index 9, now joined to 5 and 2. I have to check every neighbour list stays symmetric after renumbering, and that the tutorial still finds its objects by the same names.

Several menu parts are missing or incomplete. The bonus menu needs a button per bonus, named like bonusFastWorkButton and hidden until the row unlocks it, plus a shared tooltip and a column offset. Its effects need a MeshRenderer because the buttons set their sorting. The goal needs a bonus-design banner with three backgrounds. Trophies need their three-level sprite sheets registered, and the ingame trophy needs fade and visible times. Cost tooltip backgrounds should grow with their content. Each stand needs a dummy that spawns its worker. I'll also add the debug console, the QA tools, and a GameStateInitializer after the level is built so a saved state gets restored. The goal, briefing, tutorial and trophy prefab builders become internal, because the other level files and the trophy room will probably reuse them.

The dialogue menu is the subtle one. The skip button is placed by its GuiResponsive on the GUI plane at z 0, while the menu itself sat at z −80. So I'll make the menu a sprite at z 0 with sorting order 50 as a click catcher. The button gets sorting order 60 and an explicit mOffset, so a click on the button skips and a click anywhere else advances.

Tests should check that a01 builds with toolResStandRes on field 6 at the offset, and that the Stump is on field 10. They should check that every neighbour list is symmetric. A level with a custom factory and a Link should get its script and its references. A custom field type should produce that component. A trophy asset like a sheet's "/2" entry should resolve. Clicking the dialogue background should advance, while clicking the button should skip.